The XML helper that deletes a node or attribute fails when the node path selects an attribute (for example an XPath ending in @name) and the attribute name passed in is empty. It should remove the selected attribute from its owning element, as callers expect.

Right now the method loads the document and selects the node with SelectSingleNode. It then hard-casts the result to XmlElement. An empty attribute argument means "remove the whole node", which calls xn.ParentNode.RemoveChild(xn). If the path selects an attribute, the cast to XmlElement throws. Even without the cast, an XmlAttribute has no ParentNode, so RemoveChild would fail either way. The fix is to use `as` for both XmlElement and XmlAttribute. When attribute is empty and the selection is an attribute, I call OwnerElement.RemoveAttributeNode. Otherwise the old paths stay as they are.

The same helper appears in the Service, Cater and InstallAction projects, so they need the same fix. A test should pin four things. An @attr path with an empty name removes only that attribute. An element path with an empty name still removes the element. A named attribute is still removed from an element. The file is saved.